Deleting a destination or property-tree row in the web-service mappings currently deletes the rows it points to through its many-to-one references. Those are a WsServiceLine, or a WsProperty for derived class names and list items, and other rows may share them. Removing one destination, derived-class entry or list item should leave the shared parent data intact. Saving should still carry its changes to the parent.

Three class maps mark their many-to-one references with Cascade.All. One map references WsServiceLine, and its own comment warns that other rows may share that line. The derived-class-name map and WsPropertyListItemMap reference WsProperty. With Cascade.All, deleting a child row also deletes the referenced parent. So deleting a single list item deletes its WsProperty, and probably fails or orphans sibling rows that still point at it. Cascading delete from the many side up to the one side is almost never right. The header comment says these child rows cascade every operation to their parent, so the behaviour is intentional, but it is wrong for shared parents.

The fix is to switch all three references to Cascade.SaveUpdate. A transient parent attached to a new child still gets persisted, and deletes stop at the child. I won't drop the cascade entirely, because existing save paths probably rely on it to insert a new WsProperty or WsServiceLine together with its children. I also need to update the inline comments and the header comment so they say saves and updates cascade, not every operation. A test should delete one list item whose WsProperty has two items and check that the property and the other item survive. It should do the same for a shared WsServiceLine. It should also save a new child with a new parent and confirm both get inserted.